The FDGenerationPack code no longer builds against the current BELLERIA libraries. The column-sort enum value this file passes when it builds its document-reference column does not match the current enum, and a stale using directive is left over. The file should compile again and keep the same column behaviour.

Right now the method builds its single journal column as an FDJournalParameterColumn keyed by DocumentRef. The header comes from the resource manager, and the column gets a culture name that is null when there is no culture, plus the string DbType and the GalbeTec field type. The sort argument is ColumnSortType.NotSort, but this member is probably gone now, since the sibling WP view in the same pack is moving from NoSorted to ColumnSortType.None. The code used two different spellings for the same idea, and only None is used going forward, so I switch to that value and keep every other argument exactly as it is.

The using for BELLERIA.Interfaces probably no longer resolves, or at least isn't needed, so I drop it. Nearby files are dropping their obsolete interface usings in the same way. I still need to check that nothing else in this file depends on that namespace. No new behaviour is added, so the main check is that the whole pack compiles. A small test could also confirm that the column is unsorted and that a null culture still gives a null culture name.